When KitsScanPath in the config is a relative path, goalkeepers end up without their custom kit texture. A relative scan path should be resolved against the working directory at load time, so a keeper's texture is still found later regardless of the directory it is loaded from.

Right now ResolveKitsRoot strips whitespace and quotes from Settings.KitsScanPath and returns it unchanged. A relative value like "kits" therefore stays relative, and the kit paths built from it, which end up in kit.Gk3D, stay relative too. TryGetKitTexturePrefix later strips the sentinel and loads the remainder relative to BaseDir. BaseDir prefers the plugin DLL's folder, not the working directory, so the file probably isn't found. I'll wrap the trimmed value in Path.GetFullPath so it is resolved once, against the working directory at load. Every stored kit path is then absolute and ignores BaseDir. I could make the loader resolve against the working directory instead, but that would depend on the directory still being the same when textures load. I'll also update the comments on ResolveBaseDirectory and on the sentinel so they match.

The test puts a kit under the game folder and switches the current directory there only while Start reads "KitsScanPath = kits". It then restores the old directory before building a MatchCharacterFactory for team 41. It checks that TryGetKitTexture succeeds for the home keeper and returns a non-null texture. Done that way, it would fail if resolution happened lazily at texture-load time.